The tray-menu and home-button code in the main form carries confusing names. The helper that raises OnHomeButtonClicked is called CallOnbHomeButtonClicked, which has a stray "b", and the Exit menu item's click handler is still named menuItem1_Click, a leftover name that says nothing about what it does. Elsewhere, the process wrapper's exit handler is named Build_Exited even though it handles any process. The menu icon setup also parks each image in a throwaway local variable. The names should say what each piece does, and the code should read cleanly, with no change in behaviour.

Right now the form raises its home-button event through a private helper named CallOnbHomeButtonClicked. Three places call it: the constructor path after SetTaskBar, which passes EventArgs.Empty; OpenItem_Click from the tray menu; and bHome_Click. The "b" seems to come from the button name bHome, but the helper raises OnHomeButtonClicked whichever path triggers it. So the name misleads, and anyone searching for the event's raiser won't find it under the obvious name. The Exit tray item wires its Click to menuItem1_Click, and that method only calls Close(). Every other item in the tray has a handler named after its item, like StopItem_Click, RestartItem_Click and HelpItem_Click, so this one stands out.

I'll rename the helper to CallOnHomeButtonClicked and rename menuItem1_Click to ExitItem_Click. Both are private and both are referenced only inside this class, so I just need to update every call site here. The build will catch any I miss. The comment saying that closing the form triggers FormClosing, which stops a running service first, still applies to ExitItem_Click, because the handler still only calls Close(). The local-copy pattern in the helper stays as it is; only its name changes. The helper's comment about the constructor call reaching only handlers attached by that point also stays true, since the call stays in the same place.

While I'm in the tray setup, I'll tidy the icon blocks. Each one does Image.FromStream into a local such as startImage and then assigns that local to the item's Image property. I'll assign the result directly. The null checks on each resource stream stay, and so does the existing comment about leaving the stream open for the image's lifetime. I'm not going to wrap the streams in using blocks, even though that might look like the natural cleanup, because Image.FromStream needs the stream kept open. cmdItem_Click gets the same treatment: it copies cmdItem.Text into a local only to pass it straight to OnCommandReceived, so I'll pass the text directly.

In the process-runner class, the Exited subscription points at Build_Exited, which only calls CallOnProcessExited. The handler is generic, so I'll rename it to Process_Exited and update the subscription line that attaches it. I should also check whether any designer file or other partial class references menuItem1_Click or the old helper name. If a designer file wires menuItem1_Click, it would break the build, so I need to search the project before I'm done.

There's no new behaviour to test. The useful checks are that the project compiles and that the home button, the tray Open item and the form's startup still raise OnHomeButtonClicked. The Exit item should still close the form through FormClosing. Each tray item should still show its icon whenever its resource stream is present, and command items should still pass their own text to OnCommandReceived.